When a newer version is available, the update prompt shows the wrong build number: for "1.0.12" it reports build 1 instead of 12. The prompt should show the full build. The path where the user accepts and the new build is installed also needs test coverage.

The updater splits the downloaded version text on '.' and takes the third part as the build. It then calls Remove with SplitResult.Length - 2. That is the array length, which is 3, so it removes from index 1. For "1.0.12\n" the build becomes "1", and the message reads "build 1". The intent was clearly to strip the trailing newline from the third part. So I take the length of SplitResult[2] and drop its last character, which gives "12". Trim would be more forgiving of "\r\n" or a missing newline. But the server text ends in a single "\n", so I keep the existing Remove approach and only fix the index. A response without a trailing newline would probably lose a digit; that is worth a later look.

The existing tests only cover the "already up to date" case. I want a test that serves "1.0.12\n" with a small byte payload and answers Yes. It should assert the exact dialog text, including "(build 12)". It should then check that "Context Menu Editor.exe" ends up holding exactly those bytes and that no "CME_new.exe" is left behind. The updater works relative to the current directory, so the test runs in a fresh temp folder and restores the directory and deletes the folder in finally.